The contact-us page builds its office cards and emergency cards in code, and every local is named stackLayout, stackLayout1 … stackLayout5 or label1 … label10. To know which label is the phone caption and which is the gas number, you have to count back through the method. That makes the RTL ordering and the show-only-if-non-empty checks easy to get wrong when editing. Please rename these locals so that each one says which row or field it is. The layout, ordering and visibility behaviour must stay exactly as they are today. This is part of a wider readability pass over the pages.

The page has two builders. The first is the office-card builder, which ends by adding headerTitle and three horizontal rows to subLayout. Each row pairs a 14-point caption label with a 13-point value label. The order of the pair flips when ClsCommon.Language is not "en", so the caption sits at the right edge. A row is added only when its value label's Text is not null or empty. The second is EmergencyDataLoad. It builds a white outer StackLayout with a location row. It then adds a blue-backed mainStackLayout whose padding and spacing show through as grid lines. Inside that go a header row and three service rows, which the existing captions and names suggest are electricity, water and gas. Each row again has two labels that swap order for Arabic.

The row and label locals are numbered: stackLayout through stackLayout5 and label1 through label10. The numbering restarts in the second method, so label2 means something different in each one. The visibility checks read "label2.Text", "label4.Text" and "label6.Text". You can only confirm that these are the value labels, and not the captions, by scrolling up to the declarations. That is the actual risk here. A check against the wrong label would quietly show or hide a row.

I'll rename every local by its role. In the office builder the rows become phoneRow, timeRow and addressRow, and each row gets a Caption and Value label. In the emergency builder the outer layout becomes card. Its rows become locationRow, headerRow, electricityRow, waterRow and gasRow. The header labels become typeHeader and numberHeader. Each service row gets a Caption label and a Number label. Once renamed, the checks read phoneValue, timeValue and addressValue, and they can be checked at a glance. I'll keep mainStackLayout, headerTitle, subLayout and mainLayout as they are, since those names already say enough.

An alternative the code suggests is to extract a helper that builds one caption/value row and handles the language swap. That would remove a lot of repetition. It would also change how the code is structured, and the font sizes, WidthRequest values and padding differ between the two methods, so one helper would need several parameters. I'm keeping this a rename only, so the result can be checked line by line for unchanged behaviour. Extracting a helper can come later.

Edge cases are all about not changing anything. The English branch must still add caption then value, and the other branch must still add value then caption. Each IsNullOrEmpty check must still test the value label of the same row that it adds. The final add to emrajencyLayout must still append the outer card, not one of its rows. The same readability pass also touches the other pages: gesture recognizers, the FAQ detail index, and the profile page's prefix and number helpers. The profile renames, ChangeMobileNumber to FullMobileNumber and OpenAccounts to OpenMobileCodes, need every caller updated. The comment next to FullMobileNumber says that page's constructor splits stored numbers on the same hyphen, so I still need to look at where else that is used.

There's little logic to test. A useful check is to render both cards in "en" and in Arabic, with phone, time or address empty in turn. For each combination, assert that the child order and the set of visible rows match what the page produced before the rename.